The B2 job in the bill jobs console module only shows a plain submit: it saves the bill as a draft, attaches a file, submits it and lists the related tables. It never runs the accountant's audit submit, so there is no way to see a loan repayment taken off a bill in practice. I want B2 to go on to an audit submit where 300 of an earlier loan is repaid. It should then show that the repayment moves into the loan pay table, that the temporary rows are cleared, and that the payee gets only the rest.

Today case "B2" calls Submit with the input XML and booBudget "Y". That call runs BillAdd, inserts a row into TBILL_ATTACHMENT_TEMP and calls BillSubmit with the saved XML and the first boolean False. It then prints the TBILL row. After that B2 loops over the content, handler, outgo, item, budget execute and attachment tables and shows each row for the bill. Nothing in this path puts anything into TBILL_LOAN_PAY_TEMP, and BillSubmit is never called with the first flag True. The True call is what the new test in BillRuleTests treats as the audit submit.

The job needs a second step after the ordinary submit. I insert a TBILL_LOAN_PAY_TEMP row that ties the bill to a loan bill and has BILLLP_AMOUNT 300. Then I call BillSubmit again with the first boolean True and booBudget "N" in place of "Y", the other arguments kept the same. The test AuditSubmitMovesTheLoanRepaymentsAndPaysTheRest spells out what to expect. BILL_STRICK_AMOUNT becomes 300, the temp rows for the bill are gone, and TBILL_LOAN_PAY holds the 300. TBILL_ITEM drops to 200 from a 500 bill, and TBILL_CONTENT keeps one row. The console job should print the same things so that someone can check them by eye.

The audit call has to get the XML as the first submit returned it, the way the test passes `saved` into both calls. B2 only has the raw input, and Submit keeps `saved` to itself. I could repeat the BillAdd and submit steps inside B2, but that would copy logic that B1 and the other cases share. Instead I make Submit's xml parameter ByRef and set it to `saved` after the first BillSubmit. B2 then holds the input in a local, passes it in, and gets the saved XML back. Callers that pass a literal or an expression are not hurt. VB copies such an argument into a temporary, so the write-back goes nowhere. The comment above Submit needs a line saying that xml comes back as the submit returns it.

For the output, I print isSuccess and TipMessage from the audit call, show the TBILL row, and put TBILL_LOAN_PAY and TBILL_LOAN_PAY_TEMP at the front of the table list. That way the move from temp to permanent shows first. The temp row's BILLLP_ID is "L" plus the bill id, which keeps it apart from the "A" prefix used for attachment IDs. The loan bill ID B-LOAN-1 is a fixed label. I am not sure whether the audit checks that loan bill, so I still need to look at how BillSubmit uses BILLLP_LOAN_BILL.

There is one edge case. If the first submit fails, `saved` may still be the draft XML, and the audit call would run on a bill that was never submitted. Its own isSuccess and TipMessage will report that, which is enough for a demo job. The 300 only means something if the input bill.xml is larger than that. With the default input the remainder depends on the file.

The test pins down the behaviour the job shows. The audit submit succeeds and the strike amount equals the repayment. The temp loan rows are consumed and the permanent loan pay row holds the amount. The item amount is what is left for the payee, and content is not duplicated.